When the ledger entry table holds newly added rows, looking up the "to" and "from" ledger entries by key throws, because a newly added row has no original version to read. The lookup should skip such rows and still find the matching existing entry.

Right now both LINQ queries over ledgerEntryTable.Rows read ledger_entry_KEY with DataRowVersion.Original for every row, then compare it with toLedgerEntryKey or fromLedgerEntryKey. A row in the Added state has no Original version, so the indexer throws as soon as the enumeration reaches one. That breaks the whole foreach even when the row we want is elsewhere in the table. Deleted rows are fine because they keep their original values. A detached row would also lack one, but a detached row should not be in Rows anyway.

The simplest fix is to guard each where clause with HasVersion(DataRowVersion.Original) and rely on && short-circuiting. I could read the Current version instead, but that would match rows by an edited key and throw on deleted rows, which changes the meaning. Matching on the original key looks intentional, and an added row cannot be an existing entry by its original key, so skipping it is correct. A test should put an Added row ahead of the target row and check that the lookup no longer throws and that both the to and from rows resolve.